Leaving the turret scene for gun selection, either with the Escape/back key or the on-screen select-gun button, can carry slow-motion time settings into the next scene. It should always arrive at normal speed and the normal physics step, whichever way the player exits.

Right now the Escape handler, which is gated on firstTouch, stores "GunSelection3" in LoadLevel, plays menuSound1 and loads "Loading" without touching Time at all. The select-gun button path restores Time.fixedDeltaTime to 0.033 but leaves Time.timeScale alone. Time settings are global and outlive a scene load. So if the player leaves during slow motion, which probably lowers timeScale as well as the fixed step, the next scene runs slowed. Via Escape it also keeps the shortened physics step.

I will make both exit paths reset Time.timeScale to 1 and Time.fixedDeltaTime to 0.033 before loading. Relying on the next scene's Start to fix things would be fragile, because the Loading scene runs in between. The other weapon constructors get the same treatment, except that the Mk38, Spas12 and MaximM4 Escape paths reset Time.fixedDeltaTime to 0.02 rather than 0.033. A test should enter slow motion, then leave by each route and check that timeScale is 1 and fixedDeltaTime is 0.033 on arrival.